When a new area is created from the list with a site already chosen, the new row gets that site, but the site picker on the form stays empty. The validation check reads the editor, so it treats the site as missing. The preselected site should be shown and honoured on opening.

Right now, in the new-record branch, the form fills in defaults from daQueries for feltartoztatas_motozaskor and motozasok_gyakorisaga. It then copies the site and parent area the list passed in onto currentRow. The site only reaches currentRow.ID_Telephely. lueTelephely never gets it, and the check reads the editor, not the row. So a site the list preselected looks unset. The user either has to pick it again or gets a failure they did not cause. The editor's binding probably does not refresh from the row at this point.

The fix is to assign the same id to both lueTelephely.EditValue and currentRow.ID_Telephely in one statement. I prefer this to changing the check to read the row, because the check may rely on the editor for edits the user makes. The id_telephely > 0 guard stays, so a list with no site selected still leaves the editor empty. id_terulet needs a look too, in case it has the same editor issue. A test should open a new record with a positive id_telephely and confirm that the editor shows it and the check passes.